The P3 device functions no longer build against the current runtime library because several imports point at namespaces that do not exist. The family also has to be split across several files. The goal is for the P3 functions to compile again, resolve under the "P3" function namespace, and run by name, including post-edit hooks.

P3Functions still imports namespaces such as VvoPskFunktions, CommunicationServer.Procedures.Common, FrontendInterface and CommunicationClient. It also treats Variables.InstanceVariables as a namespace, but InstanceVariables is a class whose nested types, like InstanceDataStatusTypes, the P3 code uses. I'll drop the stale imports and replace the InstanceVariables one with a using static, so the nested enums stay reachable unqualified. Some code outside this file probably used those namespaces too, and that still needs a look.

I'm marking the class partial rather than keeping one large file. Other parts of the family, like IsMetV2, which DtmMethodsBase.IsMet8xx calls, can then live in their own files, as DtmMethodsBase is already split. Tests should check three things. "P3" resolves once to the same P3Functions instance. A name that doesn't exist returns the fallback. A LED colour post-edit splits "255:128:0" into the red, green and blue variables and marks them validModified.